The header comments on the battle unit classes have grown long. The one on the unit class restates the whole damage formula: miss and crit chances, the multipliers and the armor term. Copies like this drift out of step with the real code and mislead readers. Cut each header down to a one-line summary. Also drop the small FireNext helper if nothing still calls it, so the class carries no dead code.

The unit class opens with a block comment. It lists the unit's parts and spells out how damage from a source is worked out: dodge plus source.extraBlinding, crit by source.critDmgRatio, the dmgPower and finaldmgUp/finaldmgDown factors, dmgReduction, and 100 / (100 + armor * (1 - source.armorReduction)). That is a second copy of the damage path kept in prose, and any tuning change would leave it wrong without anyone noticing. I would rather the code be the only source for the formula. So the header becomes "A unit of the battle.", and the sibling headers for hero, creature and the enums get the same treatment. A comment-only edit changes no behaviour, so no test needs to move for it.

FireNext is a private method that only invokes onFireNext when it is set. I find no direct C# caller. But this class reaches methods by name through SendMessage, and Unity animation events can target a method by its string name. Before I delete it, I need to search animation clips and every string-based call for "FireNext", and check whether onFireNext still has subscribers. A quick play of the attack animations would catch a missing-receiver error if I have missed one.